When the first database broker initialization fails, WebLogReader caches the broken broker. Every later call sees a non-null broker and reports success without trying to initialize again. A transient failure, such as the database being down at first use, therefore leaves the reader unusable for its whole lifetime. A failed initialization should be retried on the next call.

Today InitDbBroker assigns a new PgBroker to _dbBroker before calling Init and returns whatever Init returns. InitDbBrokerAsync does the same with InitAsync. Any later call, from either path, hits the null check and returns true, even if the first Init failed. That also breaks the MemberNotNullWhen(true) promise in spirit: the field is non-null but uninitialized. My fix is to build the broker in a local, call Init or await InitAsync on it, and publish it to _dbBroker only on success. For the async version I make the method async, which means it can no longer return Task.FromResult, and I use ConfigureAwait(false). Another class in the archived namespace has the same pattern, so I change it the same way and update its doc comments, which currently describe the no-retry behaviour. A failed broker is simply dropped. Whether PgBroker holds resources that need disposing there probably deserves a look.

Tests should pin three things. A first Init that returns false makes the next call construct and initialize again. A success is reused without calling Init again. The sync and async paths still share the published broker.